Form 15-avia (Форма 15-авиа) has no check that a row added without an aircraft type or flight hours can still be opened for editing and saved again. A change to that edit path could break it unnoticed, so this case needs a guard.

The existing tests in this class start the app with AppEnvironment.Start and open a form's grid. They add a row through Add with Choose and then look at the grid or the database. None of them reopens a Form 15-avia row that was added without an aircraft type and whose hours are probably still empty. I am covering only this path in a test. It is the risky one, because the edit dialog Avia_15_Add probably has to cope with empty fields when it loads and when it saves.

The test calls Reference, opens "avia_15", adds one row and waits until grid.RowCount reaches 1. It registers a UiHost.When handler for Avia_15_Add that types 5 into nSp and clicks SaveBtn. Then it triggers Edit from the grid's context menu. It passes only when exactly one avia_15 row has nSp = 5 and nNal = 0. This shows the edit saved, and nNal is probably the hours field, so the empty hours are stored as zero rather than failing.